Two helicopter behaviours are wrong. When the landing gear is raised or lowered, the wheels play the Animation component's default clip both times, so retracting looks the same as extending. When the helicopter dives, the opening burst of bubbles (about one per frame, before the slower long-dive ones) probably never appears. The underwater fog also stays after surfacing. I want the right gear clip for each direction and a visible bubble burst on entry, and the tests should hold both.

In the landing-gear test, the only check on the wheels today is that their Animation `isPlaying`. That passes even when `Vysunout` and `Zasunout` both call `Play()` with no clip name. Once they play "vysunuti" and "zasunuti" by name, the test should assert that `Engine.Shown` contains "Animation wheels zasunuti" after the first `GearBTN` and "Animation wheels vysunuti" after the second. That pins the direction, not just the activity. For the dive, the burst size probably depends on `maxBubbleCount`, which I now draw in Start from the `bubbleSpawnCriteria` range. I need the test to observe spawned bubbles, so the bubble prefab needs a Renderer. Then each clone shows up as "Renderer bubble(Clone)" in `Engine.Shown`.

The fixed `Engine.Run(60)` is a poor fit now. The burst starts when `more_collider.underwater` flips, and 60 frames could consume most of that window before I start counting. Instead I step at most 100 frames until underwater is true, which fails cleanly if the dive never happens. Then I run 20 frames and require at least 10 bubble clones. That threshold is loose enough to tolerate the random count while still showing roughly one bubble per frame. The existing fog and glass assertions stay where they are. Fog restoration on surfacing is not covered by this test, and it probably deserves its own check.